The warehouse and shift code has drifted from the rest of the project's naming. Document types use long English names such as ExternalReceipt, while the UI, titles and grid layouts use the Polish abbreviations (PZ, WZ, KR, IW, RW, PW). Grid names built from the type come out as "dgPozEXTERNALRECEIPT" instead of "dgPozPZ". The cashier record type no longer matches its table name, and config saving and the konfig import are out of step with how konfig is actually used. Opening and closing shifts, KR stock corrections and document grids should all work and stay consistent again.

Right now this form imports `pos.classes.konfig` as if it were a namespace, yet every use treats it as a class (`konfig.Settings.pidFirmyWklientach`). A static import is what is needed to bring its members in. When it builds a KR correction from sales, it asks `system.GetLastDok(Magazyn.TypyDok.StockCorrection)` for the next number and then hard-codes `typ = 2; //kr`. When it closes a shift, it loads the cashier's row through `SqlAccess.SelectFirst<SqlAccess.Cashier>`, prints `RaportZmiany` with `SqlAccess.Cashier.bo`, and then writes `otwarta = 0` back only after the printer reports success.

I think the root cause is that the English renames broke two conventions the project leans on. First, the document grid name is `"dgPoz" + typ.ToString().ToUpper()`, so the enum member name leaks into grid identifiers, and saved layouts are probably keyed by the short Polish codes. Second, the `SqlAccess` generic helpers most likely derive the table from the type name, so `Cashier` would not map to the `kasjerzy` table. For those reasons I'm restoring the Polish names instead of adding a mapping layer. A mapping layer would be extra machinery just to undo a rename. For the same reason, `konfig.Save` goes back to taking an anonymous object. That form keeps the property name `pidFirmyWklientach`, which `ConfigValue<int>` probably loses, and Save likely needs that name to pick the key.

The main edge case is enum order. `typ = 2` is written next to the KR number lookup, and `StockCorrection` currently sits third. The new order PZ, WZ, KR, IW, RW, PW must keep every ordinal identical so that stored document types and `GetLastDok` still line up. The close-shift path has to keep its ordering too. The select must come before the report, and `otwarta` is cleared only after `fp.ok`, so a failed print leaves the shift open.

The same renames have to be applied everywhere else. That includes the shift-opening form, the document editor's switch cases and WZ/RW sign handling, the menu buttons that call `przeglad.Start`, and the comment that gives the sample grid name. Any remaining files that reference the old names still need a look. Tests should check four things: the PZ grid name is "dgPozPZ"; each `TypyDok` member keeps its integer value, with KR equal to 2; a KR correction takes its number from the last KR document plus one; and closing a shift clears `otwarta` in the cashier's row only after a successful print.